The platform SDK our validators build against no longer exposes its types under the _3S.ElreVia root. The same types now live under PELTELOR.ElreVia. This validator still imports and fully qualifies the old namespace, so it no longer resolves against the current SDK. That covers the core objects, the device object and task configuration imports, and the message severity it uses when reporting results.

It should build against the current SDK again. The distributed clock cycle time checks and the task interval check must report exactly the same errors and warnings, with the same severities, as before.

The validator imports three namespaces under the old root: Core.Objects, DeviceObject and TaskConfig. It also writes the message severity out in full as _3S.ElreVia.Core.Messages.Severity in three AddMessage calls. There are two outcomes when the DC cycle time falls below ErrorLimit or WarningLimit, each adding an Error or Warning and setting bRet to false. The third call adds an Error when the task interval differs from the DC cycle time. The SDK has renamed its root to PELTELOR.ElreVia, so every one of these references points at a namespace that is gone. That is the only reason this file fails to build.

I plan to swap the prefix in place and change nothing else. I could add a using for Core.Messages and shorten the severity to Severity.Error. But Severity may clash with another type brought in by the PelreLin usings, and the other validators changed alongside this one keep the fully qualified form. Keeping it matches them and makes the change a pure rename. Two things stay as they are: the ordering of the error and warning checks, and the way a warning also sets bRet false. I won't touch that logic here. The strWarning variable naming on the task-interval Error is odd, but it is also outside this change.

Several other validators need the same rename, including the MX300 and velocity/torque mode validators, the EtherCAT master count check and FoETaskValidator. FoETaskValidator carries a fully qualified TypeGuidAttribute and qualified parameter types. Any leftover _3S reference anywhere will break the build, so I'll search the whole solution for the old prefix rather than trust a file list. Tests should pin down the validator outcomes: a DC cycle time below ErrorLimit yields one Error, one between the limits yields one Warning, and a task interval mismatch yields one Error. Each case should return false and attach the message to the device's object guid.